The notifications system has no test that covers its behaviour end to end. Showing a notification should produce the component that matches its type, with the right text and a panel colour that reflects its priority. Several shown together should settle in slots one below another. A translatable notification should update when the language changes. A notification type with no registered builder should be refused without disturbing the ones already on screen. When a notification times out, it should rise away while the others keep their slots. A regression test is needed to pin all of this down.

As I understand it, `NotificationsSystem.ShowNotification` takes a notification and a show method. It asks the `NotificationComponentFactory` on the same GameObject for a component built from one of its `_notificationBuilders`, parents it to `_targetCanvas`, and then lerps it from `_initialNotificationPosition` into a slot, using `_notificationsLerpMultiplier`. Nothing in this test class exercises that path yet. Type dispatch, stacking, translation, priority colouring and closing could each break without anyone noticing, so I want one scenario test that walks through a realistic sequence.

There are no prefabs in the test environment, so I have to build the builders by hand. A small generic helper can create an inactive GameObject with a `RectTransform`, add the component type and wire `_messageField` and `_panelImage` through the existing `Set` helper. It also needs to point the `TextTranslator`'s `_attachedText` at the message. I expect the notification component to require that translator, since the helper reads it with `GetComponent` and never adds it; that still needs a look. The builders stay inactive so their Awake/Start logic does not run on the templates. The system object also starts inactive, and I activate it only after its serialized fields are set and `NotificationsSystem.Instance` has been reset to null, because the singleton would otherwise keep state from an earlier test. I also create a `SoundManager` first, because showing a notification probably plays a sound and would fail without one.

For the content, I use a `TranslatableNotification` with key "S1" at `highest` priority and zero duration, plus a basic `Notification` at `veryLow` priority lasting 1 second, both queued. I check that each comes back as the matching component type. The translated message should read "Hello", and after switching `LanguageManager.CurrentLanguage` to Catalan it should read "Hola". That relies on the translation table the fixture provides, which I should confirm. The highest-priority panel should be `Color32(230, 55, 55, 191)`. Asserting the exact colour ties the test to the palette, but that is intended, because the priority-to-colour mapping is part of what I want to protect.

For positions, the canvas is scaled to 0.01, so world-space y values stay small. After 0.5 seconds the first notification should sit at y 0 and the second at -1.1, checked to 3 decimals. That shows they stack one under the other instead of overlapping. The first one's zero duration has to mean it stays open, or the later assertion that it keeps its slot would fail; I should check how the component treats a zero duration.

For the refusal case, I show a `NetworkNotification`, for which no builder is registered. I use `ThrowsAny<System.Exception>` because the factory's exact exception type is not a contract I want to freeze. Only the refusal itself matters. Right after that, neither notification may report `IsDestroying`, so a failed lookup must not tear down what is already shown.

Finally, I run 2.5 more seconds. The second notification's 1-second lifetime has passed by then, so it should be destroying and have risen to y 1 above the start. The first should still be at y 0, which shows that a closing notification does not pull the remaining ones out of their slots. No production code needs to change; this test only pins down current behaviour.